The closest-human lookup can return a deactivated human. When the first entry, usually the player, is inactive, for example after being killed, bots still get it back as their nearest target as long as it is close, even with active rivals in range. Inactive humans should only be returned when no active one is left.

RequestClosestHuman seeds nearestHuman and nearestDistance from humans[0], or from humans[1] when the caller is humans[0]. It then loops from index 1 and only considers entries whose gameObject is activeSelf. The seed is never checked for being active, though, and its real distance is stored. So an inactive player standing close to the caller wins every comparison. Because the loop starts at 1, index 0 can only ever be chosen as the seed, so the check has to sit where the seed is set.

I'd rather not restructure the loop or start the seed as null, because callers probably expect a non-null result. Instead I'll give an inactive seed a distance of Mathf.Infinity in all three seeding spots. Any active rival then beats it, and it is still returned as a fallback when nothing is active. A test should deactivate the player and check that a nearby active bot is returned in both the human and non-human branches.